The dashboard configuration test that checks a widget's criteria is saved and still applied after a restart builds its widget by hand. It fills in caption, entity type, view, parent group and criteria itself, while the other tests use the shared helper for adding a widget. It also repeats, twice, the code that renders the dashboard and reads the one row its widget lists. That makes the test long and easy to let drift from the others. The test should read like its neighbours and still verify that the criteria is saved and applied in both sessions.

Today `NewWidget` opens the New widget popup via "ManageDashboardNew". It sets the caption, the entity type by full name, the first available view, the parent group by caption and the color, then accepts. It has no way to set `Criteria`, so the criteria test could not use it and copied most of its body instead. The copy differs in two ways. It picks the view explicitly with `ViewId == "TranslationAssignment_ListView"` rather than `AvailableViews.First()`, and it never sets a color. The same test also calls `dashboard.View.CreateControls()`, casts the single `DashboardViewItem`'s inner view to a `ListView`, and reads the single `TranslationAssignment` from its collection source. It does this once in the first session and again after the restart.

The clean fix is to give `NewWidget` an optional `criteria` parameter, defaulting to null, and assign it to `item.Criteria` before accepting. Existing callers pass nothing, so they still get a null criteria. Explicitly setting null on a freshly created item should match their current behaviour, though I should check that the `Criteria` setter has no side effect on null. I prefer this to adding a second helper just for criteria, because that would be another near-copy of the popup handling.

The view choice needs care. Moving to the helper means taking `AvailableViews.First()` instead of selecting `TranslationAssignment_ListView` by id. The assertions cast the inner view to `ListView`, so if the first available view for `TranslationAssignment` is not a list view, the test fails loudly rather than passing wrongly. That is acceptable, but I still need to confirm the ordering of `AvailableViews`. For color I pass `System.Drawing.Color.Empty`. That is probably what an untouched item already holds, but it is worth checking that the color does not influence persistence or rendering in a way that matters here.

For the repeated read I add a small private static method that takes the dashboard window. It creates the controls, finds the only `DashboardViewItem`, and returns the single `TranslationAssignment` in its list. Both sessions then assert `"Translator"` on that row's `Contractor.LastName`. Keeping the `Single()` calls inside the method is deliberate. They still demand exactly one widget and exactly one listed row, so a criteria that stopped filtering would still fail the test.

What the test must keep pinning down is unchanged. The criteria applies immediately after "ManageDashboardApplyChanges". It still applies in a fresh `db.Start()` session. The non-group row reopened in configuration still carries exactly the criteria string that was entered. No production code needs to change for this. The other changes made alongside it, in the Windows combo-box cell's member lookup, are separate and do not touch this test's flow.